The racing scene no longer builds. RacingController now exposes the player and opponent data under different names: two profiles, two tool sets, replays, a shared race distance, and an AI setting. The score panel and the info board now expose renamed members as well. The car info board setup in OnLoadDone still reads the old members, so it has to move to the current names. Behaviour must stay the same: the same names, model text, life maximum, HP, tools, logo and board positions, and the opponent board is still skipped when there is no opponent.

OnLoadDone builds one CarInfoBoard for the player and, if an opponent profile exists, a second one. For each board it reads the profile from RacingController, then sets invokerName, the model text, the score maximum (initLife + 1), the current score from hp cast to int, the tools info and the logo. It then shows the board at a fixed offset from the GameConstant positions. The code uses RacingController.invokerData, invokedData, invokerToolsInfo and invokedToolsInfo, plus board.modelName and score.currentValue. The controller now names the two sides Profile1/Profile2 and Tools1/Tools2, the same names the loader and observer use. The board and score members are probably renamed too, to invokerTypeText and nPeriod, so this file no longer compiles.

I want a plain rename with no logic change. I could add compatibility aliases on RacingController, but that keeps two names for each piece of data. The loader and observer already call the new names directly, so this file should match them. The early return when Profile2 is null must stay. The comment there says OnReady then hides only the player board, so invokedBoardInfo stays null in that case. The maximum of initLife + 1 and the Show offsets stay as they are. One thing still needs a check: nPeriod is an odd name for the displayed current value. I should confirm it really is what currentValue was, and not a period or animation setting. Otherwise HP would silently stop showing.

There is little to test beyond compiling. A scene check should load a race with and without an opponent. It should confirm that the player board shows its name, model, HP out of initLife + 1 and tools, and that the opponent board shows the same fields for the opponent when one exists.